When the e-invoice service answers with an error whose body is not valid JSON, or is empty, the error-message path throws or dereferences null instead of returning a message. It should fall back to the fixed support text with the HTTP status code appended, so callers always get a readable error.

Right now the error branch deserializes response.Content straight into EInvoiceOutput and then reads ret.Message. The comment assumes the error body always parses. A proxy or gateway error page in HTML makes JsonConvert throw, and that exception escapes the message builder. An empty body probably makes DeserializeObject return null, so reading ret.Message throws a NullReferenceException. Either way the caller gets a crash instead of a string.

I'll wrap the deserialization in a try that swallows JsonException, then treat a null result the same way. Both cases return "请联系网上发票技术支持工程师(" followed by response.StatusCode and ")". I use the HTTP status because there is no ret.Status to show. I don't catch every exception type, because only parse failures are expected here. The existing paths for a parsed body, with or without a Message, stay as they are. Tests should cover an HTML body, an empty body and valid JSON, and the two fallback cases should include the status code in brackets.